The method that computes the wage-equalisation factor has a misspelled name, ObliczWspolczynnikWyronwnia, with "Wyronwnia" where the Polish word is "Wyrownania". The name should be spelled correctly so it is easy to read and find by search, and callers should use the corrected name.

The public static method ObliczWspolczynnikWyronwnia takes a Podsumowanie and a Kierowca and returns the equalisation factor, using values such as k.danePlacowe.wymiar. Przeskaluj calls it to scale an amount: a factor other than 1 multiplies the amount, and 1 leaves it as it is. The only fault is the transposed and missing letters in the name. The local variable in Przeskaluj is already spelled wspolczynnikWyrownania, so the method name does not match its own result variable, and a search for the correct spelling misses the method.

I'm doing a plain rename and not adding a correctly named wrapper that calls the old one. A wrapper would keep both spellings around. The method body stays the same, and the call in Przeskaluj moves to the new name. Because the method is public, I still need to search the rest of the project for other callers of the old name and for any reflection or string use of it. No behaviour changes, so a successful build is the real check. A test could also confirm that Przeskaluj returns the same values as before.